The "Sort by" drop-down in the single view options does nothing. Picking a column reloads the list, but the list keeps its old order, so users cannot sort it from there. Choosing a column should sort the list by it, ascending, the same as clicking that column's header link.

Related articles also need better test coverage. The existing check on their template covers token replacement, but not the "read more" image on article rows. That image's name comes from the control's resources, and it should point to a file that actually ships with the module.

Right now SortBySelectedIndexChanged checks that the sender is a DropDownList and reads its SelectedValue into a local sortExpr. It never uses that local, so bindData() runs with whatever sort state was there before. The fix is small. I store the selected value in ViewState["SortExpression"] and set ViewState["SortOrder"] to "ASC" before calling bindData(). I expect bindData and the header sort links to work through those same two keys, which would make the drop-down match a header click. I should confirm that bindData reads them, and reads them by exactly those names. Another option is a separate sort field just for the drop-down. I'd rather not, because then there would be two sources of sort state that could disagree.

Testing this has one obstacle: bindData goes to SQL Server, which the test run does not have. I'll wrap the handler call in Record.Exception so the data failure doesn't matter. The state is written before bindData runs, so it is already there when the call fails. ViewState is a protected member of Control, so I'll read it by reflection as a StateBag. The test builds a DropDownList with "Title" and "CreatedDate", selects "CreatedDate", and checks that the expression and the order read together as "CreatedDate ASC". That pins the column choice and the ascending reset at once.

For related articles, the current test starts a context with TestHttpContext.Start() and builds a bare CB_RelatedArticles. A bare control cannot resolve its local resources, so the resource-named image for article rows cannot be checked. The control needs an AppRelativeVirtualPath under DesktopModules/ZalneLix.CB.FullView/UserControls. Its CB_RelatedArticles.ascx.resx must also sit under App_LocalResources at HttpRuntime.AppDomainAppPath. I'll copy that file in from the test site's directory, overwriting any copy from an earlier run. The test also needs a real HttpContext over a SimpleWorkerRequest for "Default.aspx".

TestHttpContext.Run probably runs its body in another app domain. If so, a captured _site field won't cross over reliably, so I'll pass the site directory through the CB_TEST_SITE environment variable. I'll set it before Run and read it inside the body.

The new assertion takes the src of the first `<img border="0" src="/...">` in the output, drops the leading slash, and checks that the file exists under the site directory. If no image matches, the captured path is empty, Path.Combine gives the site directory itself, and File.Exists returns false. The test still fails in that case, and it prints the empty path to show why. The existing assertions stay as they are: the article link, the external "read more" link, and no leftover brackets.